Whitespace sitting next to a tag lands on the wrong side of it when tagged text is parsed. Rebuilding "<b>x</b> <br/>end" or "<b><i>x</i> </b>y" does not give back the input, because the space moves across a neighbouring tag. Worse, in "<b>x<br/> </b>y" the whole bold pair collapses into a whitespace placeholder, so the bold span and its text are lost. Parsing should keep each space on its own side of every tag, in HTML and XLIFF alike. Whitespace should merge with a tag pair only when the pair contains nothing else.

When an end tag arrives, the parser builds its marker first and only then decides what to do with the buffered whitespace. That marker is made at the text length before FlushWsBuffer runs. So in every branch that flushes (a normal start/end pair, an out-of-scope end, a zero-length field like br), the marker's position is probably behind the whitespace that flush then appends. That puts the space inside or after the tag instead of before it. I think the fix is to call _newMarkerHandler(_text.Length, tag) again after the flush in each of those branches. Moving the flush earlier is not an option, because the folding branch needs the buffer left unflushed.

The folding test is also too loose. It checks for buffered whitespace and whether startMarker is _lastStart, but text such as "x", or a zero-length field like br between the tags, probably does not clear _lastStart. In "<b>x<br/> </b>y" the bold pair is then folded into a CombinedSpanMarker and its content disappears. Requiring startMarker.Position == _text.Length means the start sits right where the whitespace begins, so the pair holds nothing but that whitespace. In the pair branch I also want the span's style taken from startMarker, since the opening tag is the one that says "b" or "i". The rebuilt end marker's style is probably not the one to rely on.

Tests should round-trip "<b>x</b> <br/>end", "<b><i>x</i> </b>y", "<b>x<br/> </b>y" and "<b> </b>y" (with br adding a line feed), plus an XLIFF case with a space between g and x. They should also assert that "<b> </b>y" still yields a single placeholder, and that the bold span in the br case keeps Bold and covers start 0, length 3.